Several event handlers in the end-screen currency popup class have a parameter named `obj`, the default name the IDE gives when it generates a handler. That tells a reader nothing about what the argument is: a button, a menu window or a currency count. The parameters should have names that describe what each one holds, so the handlers are easier to read and maintain. Behaviour must stay exactly the same.

Four handlers in ShowCurrencyPopupAtEndScreen take a parameter named `obj`. They are HandleCongratulationsCurrencyPurchaseContinueButtonUp with a Button, HandleMenuOpen and HandleMenuClose with a MenuWindow, and HandleCurrencyCountChangedWithCurrencyMenuClosed with an int. In the two menu handlers the parameter is actually read, because `obj.name == "EndGameMenu"` decides whether the CurrencyMenus and StoreManager events get subscribed or unsubscribed. There `obj` makes the check harder to follow than it needs to be. I'll rename the parameters to `button`, `menu` and `currencyCount`, matching the type or meaning of each, and update the two `.name` comparisons to use `menu`.

This is a rename of local parameters only. Method names and signature types stay the same, so the `+=` and `-=` subscriptions elsewhere still bind to the same delegates, and nothing outside this file has to change. The only thing to check is that no new name shadows a field or another local in these methods. `menu` and `button` are generic enough that I should glance over the class for clashes. In the button and currency-count handlers the parameter is unused, so those renames are purely for readability. No new test is needed. The existing behaviour, where subscriptions happen only when the opened or closed window is "EndGameMenu", should simply still hold.